In the profile/market-watch row controls, clicking on the scrip name text does nothing. Only clicks on the bare row area select it. Users expect clicking anywhere on a row, including its name label, to select that row just as clicking the row itself does.

Two row control classes in this file each build a child label, lblScripName, that fills most of the row (239 by 15 at position 1,0). Because the label sits on top of the row, a mouse press on the name goes to the label and never reaches the row's own OnMouseDown. Whatever selection logic hangs off the row's mouse-down therefore never runs for the most obvious click target. I want to wire the label's MouseDown back to the row's OnMouseDown and pass the same MouseEventArgs along, so both paths behave the same. The coordinates will be relative to the label rather than the row. That should be fine for selection, but it still needs a look if any handler uses the position. I'll wire it in both initialisers, since the two classes share the same layout.

A test should find the row label by its text and raise OnMouseDown on it. It should then assert that the row becomes selected, as it does when the panel itself is clicked.